Several data-access methods in VELVARIA.Core.DataAccess store a query result in a temporary local and then return or assign it on the next line. The goal is to drop these pointless intermediates so the code reads more directly, while every method keeps exactly the same behavior.

In the methods that look up users and certificates by firm, the query result goes into a local named result. That comes from connection.Query<User> or connection.Query<CertificateEx>, passing cmd and firmID, and the method then returns result.ToList(). The local does nothing else, so I can return the materialized query directly. I keep ToList() so the list is still built before the connection's using scope ends. The same pattern shows up in the receipts query, where an ordered list is held in receiptsList before it is returned. It also shows up in the UserParam lookups inside Task.Run, where awaited results pass through lst before being assigned to userParams. Those sites should get the same treatment.

This is a readability cleanup only. The SQL text, the parameter binding and the return types stay exactly as they are. Evaluation order also stays the same, because each expression is still evaluated once at the same point. No new tests are needed, since existing tests of these queries should pass unchanged. If any test is added, it should check that the returned lists still hold the same rows for a given firmID.